In the duplicate clients form under Mono, reloading the duplicates list or switching to a smaller group of duplicates can fail or show the wrong row. The grids keep their old selected position, which can be past the end of the new, shorter list. Reloads should start cleanly at the first row.

Right now the search calls cls.BuscarClientesDuplicados and then assigns a freshly sorted list to bgsRepetidos.DataSource. It sorts by cuil for a CUIL search and by ApeyNom otherwise, then calls ResetBindings(False). The selection handler does something similar. It sets cls.lstClientesReemplazo from the current repetido's v_lst_Duplicados(buscarPor) and binds it to bgsClientes. On Mono the bound grid keeps the previous position while the new data source is attached. If the new list is shorter, that position points past its end. The likely result is an out-of-range access or a stale selection, and the next step, cls.IdentificarPreferido, then works on the wrong group.

The fix is to set Position to 0 on each BindingSource just before its DataSource is replaced. The reset has to come before the rebind, because setting it afterwards could be too late once the grid has already tried the old index. I apply it to both grids for consistency. An empty list is the edge case: Position 0 on an empty source should be harmless. A test should search once, then search again with fewer results. It should also move from a large group to a smaller one and check that no exception occurs and the first row is selected.